The time picker's minimum and maximum limits are checked against today's date rather than the date the picker is actually showing. For example, if the minimum is today at 14:00, picking 10:00 tomorrow gets clamped even though tomorrow has no such limit. The limits should apply only on the day they fall on, so users can pick any valid time on other days.

The clamping code in the adapter-selection logic checks `min.Value.Date >= DateTime.Now.Date` and `max.Value.Date >= DateTime.Now.Date`. Both compare against the current date, not the picker's `Date`. So a minimum set for today still applies after the user moves to tomorrow. The max check is also pointed the wrong way: it fires whenever the max lies today or later, even when the picker shows an earlier day. I want the min rule to apply when `min.Value.Date >= Date.Date` and the max rule to apply when `max.Value.Date <= Date.Date`. That way each limit only bites on its own day or, defensively, when the picker sits on the far side of it.

There is a second gap in the minute logic. It relies on `_selectedHourMin` and `_selectedHourMax`, but the two select paths set `SelectedHours` and `SelectedMinutes` without updating those fields. A programmatic selection can therefore be judged against a stale hour. I'll set both fields to `SelectedHours` right after the hour and minute are capped at 23 and 59, in both places. A test should set the minimum to today at 14:00, select 10:00 tomorrow, and assert that `SelectedTime` comes back unchanged.